In the branch where a returning pawn brings a new recruit, the spawned recruit sits in a variable named `item` and is cast to Pawn, though it is only passed on as the letter's "Backer2" argument. The code should read clearly. The spawned recruit and the letter must stay exactly as they are.

In this branch the code generates a Villager for the player faction with PawnGenerator.GeneratePawn and spawns it on intVec with GenSpawn.Spawn. It casts the result to Pawn and stores it as `item`. The only use of `item` is `item.Named("Backer2")` in the letter, next to the returning pawn named "Backer". Calling a freshly recruited colonist `item` reads as if it were loot, and nothing in the branch needs a Pawn-typed reference. I rename it `recruit` and drop the cast, so `var` takes whatever type GenSpawn.Spawn returns.

Without the cast, Named is called on that return type instead of on Pawn. I still need to check that Named is available there. The argument to Formatted is probably still resolved from the runtime object, so "Backer2" in the letter text should come out the same. A test should confirm that the letter still fills in the recruit's name and that the spawn position, faction and kind are unchanged. The else branch stays as it is.